The bubble collider is too small compared with how the bubble is drawn. Its scale is a fifth of the material's scale, so players and other bubbles touch it only after overlapping the visible sphere. Collisions should happen at half the drawn size so contact looks right.

In the level setup, each bubble object is scaled by 0.2 and then gets a SphereCollider. The comment there says the shader draws the bubble at its material's scale, so the physical sphere ends up at a fifth of what is rendered. That scale factor is the one knob. Changing it to 0.5 and updating the comment keeps the shader-driven visuals as they are. I don't want to touch the collider's radius directly, because the test reads the radius from the SphereCollider and multiplies it by the scale.

The mirror-bubble test in WorldJobTests places mirror[0] at z = -3.4 plus the collider radius times 0.2, which is the world-space radius under the current scale. With the new scale, that factor has to become 0.5, or the bubble starts in the wrong spot relative to the player sent with GoTo(0, -4). The test should still show that after ten frames mirror[1] and mirror[2] pick up the expected velocities. Other code that assumes the 0.2 factor probably needs a look too.